When a background scan is started by a scan action and the agent stops before the new scan has walked anything, the scan that resumes on the next start does not walk the volumes again. It trusts the per-volume progress left by the earlier, already finished scan and treats them as done, so files go unscanned. A resumed scan should walk every volume that the current scan has not finished. Stopping the scan worker mid-run should also end it cleanly rather than faulting. Nested mounts should still yield each file once, with the usual started/completed audits.

Today the scan worker decides at startup whether to resume: if the backscan status is IN_PROGRESS it passes resume into ScanVolumesAsync, which loads the folder checkpoint into a FolderTracker. A fresh scan resets the end time, the total volume count and the volumes-complete count. It does not reset the per-volume records, though, and those are probably what a resume reads to decide which volumes are already done. After a complete scan, every volume is recorded as finished. If a scan action then starts a new scan and the service stops before that scan walks anything, the next start sees IN_PROGRESS, resumes, and finds every volume still marked finished from the earlier scan. It walks nothing and reports completion.

The fix I want is small and lives where a fresh scan begins. For every volume in the mappings, I mark it with a scan error of "Not scanned yet" before walking. A resume then works from this scan's state: volumes the current scan finishes replace that mark, and volumes it never reached keep it and get walked on resume. I considered clearing the volume records outright. Reusing MarkVolumeScanError fits the existing resume logic better, and it leaves a readable reason on any volume that never finished. I still need to confirm that resume treats an errored volume as one to walk.

Testing this end to end needs two things the worker lacks. First, the volume list comes straight from Win32Interop.GetVolumeMappings. I am adding a settable GetVolumeMappings func on the scan worker that defaults to the Win32 call, so a test can supply two fake volume GUIDs mapped to folders under its temp root. Second, stopping the worker is not clean. Cancelling the token while it waits on _scanStartEvent, or while it is blocked writing to a full channel, surfaces an OperationCanceledException out of the task. I am wrapping the loop in a try that catches that exception and logs "Operation cancelled." The hashing worker gets the same treatment so that shutdown is uniform.

The test runs the worker the way the service does, through a helper that starts CreateWorker, optionally signals a scan start, waits until the backscan status reaches a target, then cancels and awaits the worker. The first run uses an unbounded channel and must reach COMPLETE. It must emit exactly the two programs, one at the root and one under the nested mount, each once, and record two volumes complete. The second run fires a scan action against a bounded channel of capacity 1 that is already full, so the worker blocks before emitting anything. It stops at IN_PROGRESS. A third run with a fresh channel must resume and again emit both programs.

The test also checks the audit trail. I filter the forwarder queue to events of type AUDIT_BACKSCAN_STARTED and AUDIT_BACKSCAN_COMPLETED, ordered by sequence number and newer than whatever existed before the test. They should read started, completed, started, completed. Each completed message carries FilesFound=2 and InterestingFilesFound=2, so the resumed scan reports the right totals and the resume emits no extra started audit. For the queue to serialize, the test adds a host info first, and it sets FileSelection.PolicyConsumedEvent so the scan is not held waiting on policy.

Edge cases to keep in mind: the nested mount must not cause a file to be counted twice, and the test's exact list asserts that. The test must restore GetVolumeMappings in a finally block so other tests see real volumes. The FileDescriptor constructor has lost its parameter, so the Sighting helper in this test file needs the parameterless form.